In the dialogs code, the input-type selection handler copies the selected key into a temporary local that is used only once, to pick a switch case. It is a small readability cleanup. Behaviour must stay exactly the same: the same command types and labels for each system command type.

Right now cbox_inputType_SelectionChanged casts cbox_inputType.SelectedItem to a KeyValuePair of EnumSystemCmdype and string. It then stores selected.Key in a local t and switches on t to fill a Dictionary of EnumCMDType to string with localized labels, for example ADDVOLUME under INPUT. The local carries a one-letter name and is used exactly once, so it adds nothing. Switching directly on selected.Key reads more plainly and keeps the key's meaning visible where it is used.

The cast and the switch cases stay as they are, so behaviour cannot change. If SelectedItem is null or of another type, the cast throws exactly as it does now. I'm not adding a guard, because that would be a behaviour change outside this cleanup. The same kind of tidy-up is happening in wnd_sendToMobile, where NewMethod becomes InitEvents. A quick check is that each EnumSystemCmdype selection still produces the same controltype entries.